The History tab is thin. Each run shows only its method name, the file's last-write time and the file name. Selecting a run dumps the record into a generic property grid, and the power and temperature panel under it stays empty. Operators want to see for each run when it started and whether it succeeded. For a selected run they want its steps and its measured power and temperature over time. A history file the file watcher reports more than once, for example while a run keeps appending to it, should still appear only once. The list should stay ordered by run start, newest first.

Right now each list item is tagged with the FileInfo. `AddRecord` calls `MethodHistory.PreloadFromFile(fi, true)` just to get a name and falls back to the file name if that fails. The Date column is `LastWriteTime`, and sorting uses it too. Selecting an item re-reads the whole file with `CreateFromFile` and hands it to `gridMethodData`. The `TreatmentInfoPanel` is docked at the bottom but nothing ever fills it. So the one panel built to show power and temperature sits blank, and the Result is nowhere on screen. The last-write time is also the wrong date: any later write to a history file moves it in the order.

I'll load the full `MethodHistory` once per file in `AddRecord` and keep it as the item's Tag. The columns become method name, `OperationData.StartTime` and `OperationData.Status`. Sorting and selection then use that object directly, and selection needs no second read. The alternative the code hints at, preloading a light header and reading the full file on each click, costs a disk read per selection. It also keeps two parse paths that can drift apart. Loading everything up front costs more at startup, but history folders should be modest. If `CreateFromFile` returns null, the record is skipped instead of listed with a fallback name, since without `OperationData` there is nothing meaningful to show.

On selection, the property grid goes away in favour of the panel's own `InfoPropertiesPanel`, filled with Method, Start, End and Result. A steps list sits above the panel, which now fills the rest of the space. Steps are nested, so I'll add them recursively and indent children, each with its `TypeString` and `GetPropertiesString()`. Power and temperature are plotted from `RuntimeDataEvents` against elapsed seconds. For each plot I reset it, set the X range from the maximum time and the Y range from the data's minimum and maximum padded by 1, so a flat trace still has height. I draw horizontal limits at the real minimum and maximum. With no rows the plot is reset and left empty rather than computing `Min`/`Max` over nothing, which would throw.

`LoadHistoryMethodInfo` has a bug: it removes items from `listViewHistory.Items` while enumerating that same collection. I'll iterate over a copied array and match on the history's `FullName`. While a run is in progress the watcher fires on every append. Reparsing a half-written file each time is wasteful and may fail, so I'll ignore reports unless `Global.RunningMode` is Idle. That relies on the list being refreshed once the run ends. I need to check that MainForm's `MethodFinished` reloads the list, and add it there if it doesn't.

I'm also dropping `&& IsHandleCreated` from the `InvokeRequired` guards. `InvokeRequired` already reports false when no handle exists up the parent chain, so the extra condition adds nothing. `System.Collections.Generic` is needed for the `List` parameter of the plot helper.

A test should do two runs on the simulated instrument and host the control in a shown form. It should check that the later run lists above the earlier one and that its Result reads "Success". After selecting it, the plotted Y values should equal the records' `PowerWatts` and `TemperatureCelsius` in order, with some power above zero, and the first step row should be "Treatment". A second test should feed the same path to `LoadHistoryMethodInfo` twice and expect a single entry.